The store screen does not sell anything yet. Tapping "No Ads", "Unlock All Trucks" or "Unlock All Trucks and Levels" only prints a log line, so players cannot buy the items and the game earns nothing from them. Each button should start the matching Google Play purchase. The store should also ask Google Play what the player already owns when it opens, so past purchases are known. Purchase and inventory results, both success and failure, need to reach the store so it can react.

Right now the store's release handler hit-tests each of the three buy buttons against the touch position. It checks that the button is active and then only calls print. The setup method builds the skus list and calls checkLocks(), but nothing ever talks to the billing plugin. No product is requested, and the store never learns what the player already owns.

I'll call GoogleIAB.purchaseProduct with the right product id from each button branch. I'll keep the existing rect and active checks, so hidden buttons still can't fire. In setup I'll hook handler methods onto GoogleIABManager's purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent. Then I'll call GoogleIAB.queryInventory(skus), so earlier purchases come back through the same path. The handlers themselves have to be written in this class under those names. The success handlers probably need to unlock content and then rerun checkLocks().

The events are static, so I'll add OnDisable to unsubscribe all four. Otherwise a destroyed store would still be called. One catch: if setup runs only once, for example in Start, then a disable and enable cycle leaves the store unsubscribed. It's worth checking where setup runs. The product ids need a look too. The no-ads id is under a different package prefix from the two truck ids, so I need to confirm it against the Play Console listing.

A test should check three things. Each button requests exactly its own id. Inventory is queried once when the store opens. After OnDisable, no handler runs.